The G12_1 HUD controller does not compile in this build. It still imports the Facebook SDK, which the build no longer carries. Its money-icon lookup passes a `CSEnum.MONEY_TYPE` where a `LanvoTra` money type is expected. Its two sort calls use parameter names that `OnSortingData` no longer accepts. The screen should build again and still show the same icons and the same list order.

Today the controller imports `Facebook.Unity` and `System`, and it appears to use neither. The Facebook login is now handled without the SDK, so that import alone breaks the build. I drop both imports instead of adding a stub namespace. In the icon lookup, `GetMoneyType` returns a `CSEnum.MONEY_TYPE`, and `GetMoneyIconString` now takes `LanvoTra.MoneyType`. I cast at the call site rather than rewrite `GetMoneyType`. This depends on the two enums sharing numeric values for every member, which still needs a check. `NONE` is already filtered out before the call. The item detail panel `CSG25_3` gets the same kind of cast for its pivot argument.

Both sort blocks call `OnSortingData(bAscending: true, bDistinct: true)`, and those names no longer exist. I switch to `a_Reverse: true, stable: true`. I still need to confirm in `OnSortingData` that this gives the same order and de-duplication the old flags did, because "reverse" and "ascending" may not be the same thing. A test should check the icon string for each money type, and the order and count of both sorted lists, including entries with equal keys.